Game stats and serialized game data break when a player name, game name, level name or game type contains XML special characters such as &, < or >. The text is pasted into the XML response as-is, so the output is malformed and clients cannot parse it. These values should be escaped so the XML stays well-formed and reads back to the original text.

The game stats builder assembles XML by string concatenation. cg.Name, cg.LevelName and cg.GameType go straight into element bodies, and p.Name goes into a double-quoted name attribute on each player element. A player named "B & <Co>" therefore yields a bare ampersand and angle brackets, and a double quote in a name would end the attribute early. The generic member serializer in the utils class has the same flaw: it writes val.ToString() between tags unescaped. Switching to XmlWriter would mean restructuring both builders, so I'll keep the concatenation and pass each user-supplied string through SecurityElement.Escape. It handles &, <, >, quote and apostrophe, which covers both element text and quoted attributes. Numeric fields and the formatted startTime don't need it.

SecurityElement.Escape returns null for null input, and concatenating null gives an empty string. In the serializer the null case is already handled before escaping. The tests should pin down the exact escaped attribute, name="B &amp; &lt;Co&gt;". They should also check that get_game_players still returns the raw name, and that XmlData round-trips a game named "Tom & <Jerry>" unchanged.